The main window has no map. It shows the receiver panels and the frequency list, but a mission's map file is never displayed. DF bearings and targets can't be seen on the ground, and sites can only be added by editing the mission's site XML by hand. I want a map in the centre of the window with its own toolbar. It should show the world map by default, or the mission's geo-referenced bitmap when the mission names one. Bearings and targets should be drawn and kept current. Sites placed on the map, or confirmed in the Sites dialog, should be saved to the mission's site file.

Today Form1 holds the receiver panel, the frequency list, the menus and the status strip, and nothing else. LoadSites resolves the mission's SiteFileName against the mission's folder and deserializes a list of GeoSourceData. It puts a GeoSourceWithDFandRX for each entry with a serial port into SourceBucket and makes the local one the DF panel's source. The mission's MapFileName is carried along but nothing shows it. The Sites menu opens SiteDisplayDialog and throws its result away, so nothing a user changes there reaches the site file.

The map controls already share a base, SolvanexMapUserControl. There are two concrete kinds: the world map, SolvanexGMapControl, and the bitmap one, GaltebexMapControl. I'd rather host exactly one at a time in a new docked panel than keep both alive and toggle visibility. Each swap then has to do four things:
- save the world map's placemarks;
- take the old toolbar out of the panel and dispose it with the map;
- prune disposed site widgets from SourceDisplayManager.SourceDisplayList, since the old map owned them;
- wire the new map's events and dock its mapToolStrip at the top.

One ShowMap method does all of this, so the constructor, mission loading and the toolbar's own open and new requests all go through the same path. The ESRI choice needs ArcGIS, which isn't available, so a new-map request only acts on GMAP.

For keeping the drawing current, each DF source's BearingReceived triggers UpdateMapData on the bucket. Panning and zooming are handled differently: a timer at 500 ms checks the map's MapHasChanged flag and redraws only when it is set, rather than redrawing on every mouse event. Clicking a bearing or target writes a line to the status strip. Because the longer text would grow the strip, the strip stops auto-sizing. The speaker-location pick goes to Hub.mp3Editor only when one exists.

Sites placed on the map arrive as local fixed, mobile, virtual or beacon sites, or as a remote site. AddSite gives each a fresh GUID and a name from its type and the bucket count. It then adds it to the bucket, saves, and redraws. Saving writes every source's Data in the bucket back as the same XML list LoadSites reads. To keep both sides agreeing on the path, I'll pull the mission-relative resolution into one SiteFilePath property. If the mission names no site file, saving sets it to Sites.xml. When no mission file has been saved yet, the name stays relative to the working directory, as it does when loading. The Sites dialog now saves and redraws only on OK.

Loading a mission that names a map opens it as a bitmap. A mission without one brings back the world map if a bitmap was showing. A bitmap that won't open leaves a status message and does not record the name. Closing a mission also saves placemarks.

Now that bearings are drawn, a bearing with no known frequency would be misleading. In the DF link, I'll drop bearings while Frequency is 0 instead of discarding the port's input buffer on open. The DF receiver should likewise count as connected only once the unit has reported a frequency. The mission round-trip test sets MapFileName to "map.bmp", which would now make the form try to open that bitmap. I'll change it to round-trip LeftChannelAudioDirectory instead. New tests should cover several things:
- placing a site writes it to the site file beside the mission;
- confirming the Sites dialog saves;
- a mission without a map leaves the world map in the panel;
- bearings arriving before any frequency never reach the bucket.